The history page totals leave out deposits, withdrawals and other money movements. Those rows arrive under the transaction general type, but the totals code only looks for them under the Trades type, so their "dp"-style codes never count. The totals should again include these movements so that balances and summaries shown to the user are correct.

In this view model, each place that builds history totals switches on the row's GeneralType. Money movements are handled in the branch for AccountHistory.Types.Trades, and inside that branch the lower-cased Type code decides what gets added. The server message parsing treats balance rows as AccountHistory.Types.TransAction; it now picks out their note by that value. So money rows probably never reach the Trades branch, and deposits and withdrawals drop out of the totals. I am changing the case label to TransAction in all four switches, including the one used after a delete, and correcting the comment that names the general type. Mapping TransAction onto Trades elsewhere would hide a real distinction, so I am not doing that. The parsing and the totals should agree on one value.

Unknown codes are still ignored and positions still add only their ProfitLoss. Rows that really are Trades now fall to the default branch. I still need to check whether anything in those rows should count. A test should feed in a TransAction row with code "DP" and one with "dp" and confirm both change the totals. It should also confirm a delete recalculates the same way through CalcTotalsAfterDelete.